Inside our `GrapeCity.ActiveReports` namespace, the print helper uses the short aliases `Printing` and `Forms` for `System.Drawing.Printing` and `System.Windows.Forms`. These names can collide with namespaces or types of the same name under `GrapeCity.ActiveReports`. That can make the file fail to compile, or bind to the wrong types, depending on which assemblies are referenced. Please make these references unambiguous so they always mean the .NET printing and WinForms types. Printing behaviour must stay exactly the same: paper choice, orientation, margins and the optional print dialog.

The helper declares `using Printing = System.Drawing.Printing;` and `using Forms = System.Windows.Forms;` at file level. It then writes everything inside `namespace GrapeCity.ActiveReports`. It builds a `Printing.PrintDocument` and hooks `QueryPageSettings` to `SetUp`. It optionally shows a `Forms.PrintDialog` and returns unless the result is `Forms.DialogResult.OK`. `SetUp` picks a printer paper within 5 hundredths of the page's size, or else a "Custom" `Printing.PaperSize`. It sets landscape and zero `Printing.Margins`.

The likely problem is C# name lookup. When a simple name like `Printing` is resolved inside `namespace GrapeCity.ActiveReports`, the members of that namespace are searched before the file-level using aliases. If a referenced assembly contributes `GrapeCity.ActiveReports.Printing`, or something named `Forms` in that namespace chain, the alias is probably shadowed. Then `Printing.PrintDocument` no longer points at System.Drawing. I still need to check which referenced assembly actually defines these names. Either way, the fix is the same.

I could write `global::System.Drawing.Printing...` at every use, or move the using directives inside the namespace block. Only the first works: moving the directives inside the namespace still clashes with a `Printing` or `Forms` member of `GrapeCity.ActiveReports`. Renaming the aliases to distinct names, `SystemPrinting` and `WinForms`, keeps the call sites short. It also says plainly which framework each type comes from, and it cannot collide with a product namespace called `Printing` or `Forms`. Every use of the old aliases in this file has to move to the new names. That covers `PrintDocument`, `PrintDialog`, `DialogResult`, `PageSettings`, `PrinterSettings`, `PaperSize` and `Margins`. No other file references these aliases, since aliases are per-file.

Nothing in the logic changes: the tolerance, the custom paper fallback, the landscape rule and the dialog check all stay the same. The main check is that the project compiles against the full set of referenced assemblies. A test could confirm that `SetUp` still chooses a matching printer paper, or creates a "Custom" size. It could also confirm that `SetUp` marks wide pages as landscape and sets all four margins to zero.